The reward tests check that whole groups show or hide, but they never check the parts inside those groups. A gift box's Get text, the free-coin and free-gem countdown text, and the free buttons before their page opens can look or act visible when their parent is hidden. The scene should hold these parts under the groups the code shows and hides. The tests should fail when a hidden part is still shown, or when a button on a closed page still takes a press.

Right now the gift-box test taps the box twice and waits a full second before it asserts that the opened window is shown. Nothing checks the moment before, so a Get label that appears straight away would pass. The free-reward test clicks through the page and the free button. Later it checks the countdown mask's own activeSelf flag. That only says the mask object is switched on, not whether the text the player sees is showing under the mask's parents. The probable cause is that, when the scene is put together, some labels and buttons sit outside the transform the code toggles. Their own active flag then says little about what is on screen.

I would rather fix the hierarchy in the scene setup, putting txtGet under btnGet, the top and bottom bar canvases over their bars, and so on. I won't special-case each assertion. The tests then use Shown, which follows the real visibility of the parent chain, in place of activeSelf. That way the same check works for the gift box, the bars, the popup groups and the missions.

For the tests, I'll split the gift-box wait. After 0.1 seconds txtGet must not be shown, and after another second the window is. Before the page opens, clicking the free button must report "not pressable", because its page is not open yet. After the timer is rewound and the page is reopened, the countdown text itself, btnFreeCoin_txt or btnFreeGem_txt for the coin or gem case, must not be shown, not just the mask flag. The coin and gem branches both need to keep passing.